The report code doesn't build against the current `SensitivityTypeEnum`. The Lifespan sensitivity report still switches on `Timing` and `Parameter`. The maintenance report checks `Prolongation`. The inspection report checks `Intervals`. The enum now distinguishes studies only as `ShortLong` or `MinMax`. The reports need to pick their labels from the current values again. Timing-style studies should show Earliest/Latest and Shortest/Longest, and other studies should fall back to Lowest/Highest. The wording users see should stay as it is. Leftover unused imports across the report files should also be cleaned up.

In this Lifespan report, four properties switch on `Study.SensitivityType` to choose a translation key. For `Timing` they return Earliest, Latest, Shortest and Longest. For `Parameter`, and through `default`, they return Lowest and Highest. Those enum members no longer match the enum the rest of the reports use. The sibling report files compare against `ShortLong`, so probably the enum was consolidated into `ShortLong` and `MinMax`. The old names are what stop this from compiling.

The fix is a straight rename. `Timing` maps to `ShortLong` and `Parameter` maps to `MinMax`, and the translation keys and the `default` fallthrough stay exactly as they are. One alternative is to drop the explicit `MinMax` label and rely on `default`, as the inspection report does. I'd rather keep the explicit case, because it documents which study type expects Lowest/Highest. It also keeps the logic identical to today's.

One oddity stays put: the summary "lowest" and "highest" labels reuse the `Results.Lowest` and `Results.Highest` keys rather than summary keys. I'm not touching that here. The `using Project.Helpers;` directive is probably unused now and can go. I still need to confirm nothing else in this file relies on it, and the compiler will tell me.

Other report files need the same treatment. The maintenance report's `Prolongation` check and the inspection report's `Intervals` case both become `ShortLong`. The inspection file also has other enum and translation-key updates. Everything else in those files is mostly import cleanup.

A test should pin down two things. For a study with `ShortLong`, each of the four properties should return the Earliest, Latest, Shortest and Longest translations. For `MinMax`, or any other value, they should return the Lowest and Highest translations.